The automatic document import into ALTATEC reports its generic failures under two different reason names. Failures inside the desktop proxy, such as session creation, patient lookup, XML parsing, building the import XML or filing the record, come back as an "unknown import failure". A missing or non-NHS patient identifier comes back as "document import failed". Callers treat these the same way and cannot act on the difference. We want one general error reason for all of these cases, so consumers only have a single generic failure to handle. The prompt-to-file-manually behaviour should not change.

In `DesktopClientProxy` the automatic import path has many exits that give up. These include a failed ALTATEC session creation, an exception or a failed result from the find-patient call, an `XmlException` while parsing the patient list, an error building the import XML, an exception while filing the record, and a final call result that either failed or has an `Outcome` other than 1. Every one of them returns `UnitResult.Failure(AutomatedImportFailureReason.UnknownImportFailure)`. The comments already say why. Session failures become this reason rather than a prompt, so nobody is asked to file manually. For a bad outcome code, the mapped message is only logged and the caller gets the same reason whatever the code was.

The automatic import handler in the Altatec integration does something similar for bad metadata. Both a missing patient identifier and an identifier that is not an NHS number return `AutomatedImportFailureReason.DocumentImportFailed`. Its comment admits that callers cannot tell those two apart. So the enum has two members that mean the same thing to consumers: "this failed, don't prompt, nothing specific to say." That split is accidental. It makes every consumer handle both names, and it hints at a difference the code never delivers.

I'll fold both into one general `Error` member on `AutomatedImportFailureReason` and point every generic failure exit at it. I could keep `UnknownImportFailure` and map `DocumentImportFailed` onto it. But "unknown" is misleading for the metadata cases, where the cause is perfectly well known and logged. It is only unreported to the caller. A plain error name fits both sources. I'll update the comments in both files so they name the new member and keep their point about what callers can and cannot distinguish. I won't try to add finer-grained reasons here. The logs already hold the detail, and exposing more would change behaviour for callers.

Any other members of the enum, especially ones that lead to a manual-filing prompt, need to stay as they are. I'll check that no `switch` or pattern match over the enum depended on the two old names mapping to different UI paths. If one did, merging them would silently change behaviour, so each consumer needs a look. The success path, `UnitResult.Success<AutomatedImportFailureReason>()`, stays as it is, and so does the logging on each failure path.

Beyond the enum definition itself, every reference to the old names has to move, including serialization or localized message lookups keyed on the member name, if there are any. While I'm in this file I'll also drop the using directives it no longer needs: the gRPC, Extensions, Settings, ExtractData, Web, and Web.Mappers namespaces, plus the `Unit` alias for the named-pipes client. They are probably leftovers, and the build will confirm that nothing still resolves through them. A few neighbouring files have similar stale usings to trim.

Tests should pin down that each failure exit in the proxy returns the single error reason. They should cover a failed session, a throwing find-patient call, malformed patient XML, and a filing exception. They should also cover a non-1 outcome, with more than one outcome value, to show the reason does not vary with the code. For the handler, a missing identifier and a non-NHS identifier should both produce the same error reason. Existing tests that assert on the old member names will need updating, and a successful import should still return success.